The check-report edit page crashes with a null reference when the isometric drawing record (`iso`) cannot be found, because the project lookup dereferences it unconditionally. The page should still open in that case instead of failing, and simply skip the project-dependent defaults.

Right now the page loads `iso`, builds the trust and hard-test queries, and then calls `Base_ProjectService.GetProjectByProjectId(iso.ProjectId)`. The code just below already wraps its use of `iso` in an `if (iso != null)` check, so a missing `iso` is clearly expected, yet this one line dereferences it first and throws. Later, when `testingReport` is null, the else branch builds a new report number with the prefix "<TestEngineeringCode>-RT-", and it probably reads fields from `project` there. A null `project` would crash at that point too, and that can happen either through a null `iso` or because the lookup returns nothing.

I'll guard the lookup so `project` becomes null when `iso` is null. I'll also change that else into `else if (project != null)` so the new-number branch only runs when a project exists. I prefer this to an early return because the rest of the page load, such as the trust unit text and the hard-test queries, should still run. The catch is that with no project, a new report gets no generated number. A test should open the page with an unknown ISO_ID and no existing report, and confirm it loads without an exception.